Every protocol entity subscribes to the global localization dictionary's culture-change event through a strong event handler. The singleton therefore keeps each instance reachable, and discarded protocol entities can never be collected. Culture changes should still refresh the translated name without the singleton keeping entities alive.

In the constructor, I attach a lambda to LocalizeDictionary.Instance.PropertyChanged. When the property name is "Culture", it calls NotifyOnPropertyChanged(nameof(NameTranslated)). The lambda captures this, and the dictionary is a process-wide singleton, so the invocation list holds every entity ever constructed. Nothing ever unsubscribes, and there is no obvious lifetime point where I could, so the fix has to be a weak subscription. I'll use a helper, AddWeakPropertyChanged in the Common.Extensions namespace, that holds the target weakly and passes it back to the handler as a parameter. The handler must not close over this, or the weak reference is pointless. That is why the callback calls NotifyOnPropertyChanged on the passed-in instance instead of on the captured one.

The helper has to cope with a collected target: it should skip the callback and probably detach itself. The callback calls NotifyOnPropertyChanged through the passed-in instance. The helper itself and any other entities with the same pattern need checking, and the namespace import has to be added.

Tests should pin down two things. First, a culture change still raises PropertyChanged for NameTranslated. Second, an entity with no other references is collected after GC.Collect, verified with a WeakReference.